The generated controller behind the award management bulk action does not build against the current framework and service contract libraries. The service client type it creates cannot be resolved to the intended tendering contract. The lookup that removes the selected awards from the remaining search results reads the result id in a shape the result nodes no longer have. I want the controller to compile again and to keep working as before: search awards, run the bulk action on the selected ids, and drop exactly those awards from the remaining results.

Right now the controller imports Fenlalio.CommonLibrary.MVCAppSupport and creates TenderingServiceClient by its short name in two places. One is the bulk action, where the client stays open while the delegate runs. The other is the search, which sets SearchExecuted and sends an AwardSearchRequestMessage. That import probably no longer resolves. Even if it did, the short name could resolve to the wrong client or be ambiguous. I will drop the import and write the client out in full as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient at both sites. I prefer that to adding a broad using, because the Marketplace contract namespaces are already imported here and another short-name clash would come straight back.

In GetSelectedAwards, each selected id goes into selectedIds, and the matching node is removed from remainingResults. The predicate compares x.Id. Each item in MatchingResult is a value node that wraps the award search result model, and that model's Id is itself a value node. So the comparison has to go through x.Value.Id.Value. If an Id is null, reading its Value throws a NullReferenceException. If no node matches, FirstOrDefault passes null to RemoveChildNode, and that path still needs a look.

Other generated files in this area need the same cleanup: unused imports go, and the paginator types move to their current namespace. A test should confirm that the project builds. It should also check that selecting some awards produces exactly those ids for the bulk action, and that only those rows are removed from the remaining results.